Two tests for the cancer items check only internal debug counters: the missile-to-nuke-reactor test and the spike-tentacles test. One asserts that the shock push counter went up. The other asserts that the grab and throw/lash counters went up. Either can pass while nothing visible happens to the player. The tests should instead check what a player actually sees. Player 2 should end up well away from where the missile went off. A tentacle should lift player 2 clearly off the ground and hold it, then throw it a good distance in a short time.

Right now MissileBecomesANukeReactor snapshots CancerItems.DebugNukes, DebugBlasts and RadSpecials.DebugShockPushes. It then asserts that shock pushes increased. SpikeGrowsTentaclesThatGrabAndThrow does the same with SpikeTentacles.DebugGrabs and DebugPlayerThrows plus DebugLashes. Those counters tell me code paths ran. They do not tell me the player was moved far enough to matter, so a push of almost nothing or a grab that never lifts anyone still passes. The other test files are moving the same way, swapping tuning and counter checks for behaviour such as positions and distances walked. I want these two to match.

For the missile, I'll pass a per-step callback to Run. While the Missile exists, it records the missile's FixTransform position, so the last value seen is roughly where it blew up. After the run I assert that P(2).Position.x minus that x is greater than 9. Player 2 starts at x 6 and the missile at 0, so being shoved past 9 beyond the blast means a real push. I keep the nuke and blast counter checks because they identify that the reactor path ran, and I keep the toxic rain check. SingleOrDefault is fine here because only one missile is in the level. If the missile is gone, blast simply keeps its last value.

For the spike, the callback checks SpikeTentacles.Held(2). While player 2 is held, I track the highest y reached and the current position and time, so release is the last held step. Once it is no longer held, and only within half a second of the release, I track the furthest distance from that release point. The assertions are a lift above 2 and a throw over 4 in that half second. The time window stops ordinary walking or falling later from counting as the throw. letGo starts at -1 so the flight branch stays inert until a grab has happened. If player 2 is grabbed more than once, release and letGo update to the latest hold. That is acceptable because any throw should meet the bar.

Both failure messages include the measured values so a tuning change is easy to diagnose. I'm relying on Run accepting a step callback with time t, and on SpikeTentacles.Held existing. The sick-platform test uses it, so it probably does, but I'll confirm.